The level test goes beyond the moon's own level text. It also asserts the terminal's moons catalogue listing: our moon's bilingual entry at $700 and a Titan line. I want that catalogue check out of this test. Its orbit, landing-header and simulation checks should stay as they are.

Right now the test finds the Terminal and checks the screen level description, the HUD landing header and the simulation results. It also runs TerminalManager.GetMoonsCatalogueText through terminal.TextPostProcess and looks for "\n* {Planet} / 深巨星 $700" and "\n* Titan $". That last part depends on how the vanilla catalogue is post-processed and on which other moons are present. It probably makes the test brittle for reasons unrelated to the level description. The same pass trims other tests in the suite down to their core claims, and this fits that.

I'll simply drop the catalogue lines rather than loosen the match, for example by dropping the price or the Titan check. A looser check would still tie this test to the terminal listing. The terminal local stays in use further down, so it remains. The rest of the test must still pin the orbit and summary prefix, the landing label and the bilingual simulation header.